Loop variables over characters in the character selection dialog are named `i`, which reads like an integer index rather than a Character. The local holding the SelectableGrid is called `selected`, which suggests a selection result. The names should say what they hold, for readability, with no change in behaviour.

In `init`, the foreach over `myLeague.readonlyCharacterList` binds each Character to `i`. It skips characters found in `forbidenCharacters` and adds the rest to `characters`. `getSelectedCharacter` stores the grid's `SelectableGrid` component in a variable named `selected` and then calls `getSelectedDataList()` on it. Both names mislead: `i` implies an index, and `selected` implies the chosen item when it is really the grid component. I'm renaming them to `c` and `selectableGrid`. These are purely local renames, so the null check, the `Contains` filtering and the empty-list return all stay the same.

The same `foreach (var i ...)` pattern over `myLeague.team` appears twice in CharacterInfoDlg, in the select-dialog close delegate and in `OnBtnUnequipedClicked`, so I'm renaming those to `c` too for consistency. Nothing outside these methods depends on the names. A regression check only needs to confirm that forbidden characters are still excluded and that team replacement and unequip still produce the same list.